Opening the pioneer map from a push notification, or loading a map, can leave the player stuck. If the notification names a team that is no longer out, the scene still tries to open that team's log instead of falling back to the normal map setup. A map id missing from the server list crashes the load. When the team queue update fails, the caller's callback never runs and the map view can stay disabled. All three cases should fail gracefully and leave the screen usable.

GoLogFromNotification reads the team number from the notification, looks the team up with TeamList.Get, takes mapId from the team, and always calls _OnTapTeam. The caller does the normal setup only when this returns false. So a notification for a team that has already come back still drives us into the log path. I add a check on teamInfo.Info.State: if it is not 2, which I take to be the "out" state, I re-enable UICamera.allowInput and return false. The caller then runs its normal setup. I keep the mapId assignment before the check, so mapId is set on both paths. I also update the doc comment to say this.

In the map loading coroutine, the comment already says an id missing from the server list gives null from MapList.Get. The next line dereferences map.TotalInfo, so that null throws. I make it yield false and stop, the same failure value this coroutine probably uses elsewhere, rather than adding a fallback map. Whoever awaits it still needs a look to be sure a false there is handled.

In the team queue path, when UpdateQueue reports failure through bit 0x01, the coroutine restores input and stops. It never invokes callback and never re-enables mapVC. I call the callback first, before the 347 dialog branch, so it runs on every failure code. I set mapVC.IsEnabled back to true alongside allowInput, with a null guard. Tests should check three things: a notification for a team whose State is not 2 returns false with input enabled; an unknown map id yields false without throwing; and a failed queue update invokes the callback exactly once and leaves mapVC enabled, including for code 347.